In the day-reminder save code, the array that holds the split '|'-separated DayRemind setting has an unclear name, StrArraVoid, which says nothing about what it contains. Rename it so it reads as the segments of the setting. Saving the value must work exactly as it does today, so later edits to this block are easier to follow.

Today the code reads the DayRemind configuration value, trims it, and splits it on '|' into StrArraVoid. It then overwrites index 1 with the spinner value rounded through Convert.ToInt32, and rejoins every segment trimmed, with '|' between them, into StrNew. The logic is correct. The problem is the name: StrArraVoid is unclear and hides that the array holds the setting's pipe-delimited fields. The comments above it already talk about segments, so the name and the comments don't match.

I'll rename it to fields at the declaration, the index-1 assignment, the loop bound and both concatenation branches. I won't rework the loop into a string join or change the trimming, because this is meant to be a pure rename and changing the logic would make it harder to review. The variable is local, so nothing outside this block needs to change. A quick check is enough: with " 5 | 8 " stored and the spinner at 12, the saved value should still come out as "5|12".